In the progress-payment settlement grid, a save that the database refuses fails silently. Saving with the save button still shows "数据保存成功！", and answering Yes to "是否保存数据？" when leaving an edited row treats the new row as finished. The user should instead see "数据保存失败！", and the unsaved row should stay in the grid, still marked as edited, so it can be saved again later.

Right now the catch in SaveData only returns false. FlagChange stays set, so the row is still seen as edited, but no one reports the failure. The FocusedRowChanged handler calls SaveData when the user answers Yes and then clears FlagAdd no matter what. That means a refused insert lets the user add another row on top of an unsaved one. The save button has a single-row path that appends a temporary "9999" row and calls MoveLast, so the handler saves row 0 without asking. The placeholder is then deleted and "数据保存成功！" is shown unconditionally. I show the failure message inside SaveData's catch, so every caller reports it the same way. FlagAdd is cleared only when SaveData returns true. The button path can't see SaveData's return value because the save runs inside the event. I'm assuming FlagChk holds that outcome; that still needs checking. If it's false, I restore FlagAsk and return before the success message.

The temporary row still has to be deleted from the database and the grid before that early return. Otherwise the refused save would leave "9999" behind. FlagAsk must also be reset there, or later row changes would keep saving without asking. The sibling settlement form has the same pattern and needs the same fix. The test installs a trigger that makes the insert abort. It should check that the save reports exactly "数据保存失败！", that the row and its value remain, and that a save after the trigger is dropped succeeds and writes the total. For the Yes-on-leave path, it should check the prompt is followed by the failure message and no extra row gets stored.